PieceC, the test level piece with a pit, a box to blast and a slope down, has only the Start checkpoint. A player who dies past the pit is sent back before it and must clear the pit again. There should be a second checkpoint after the pit, so death at the box restarts the kart past the jump. It also lets a test cover reaching a later checkpoint.

GamePieceC builds Track from x 0 to 8 and Track2 from 11 to 25, then sloping down to 30 at -2. Between them sits PitKillZone at 9.5. The only GameCheck is "Start" at x 3, and the box is at 22. So every death on this piece sends the kart back to 3, even a death at the box well after the pit. I want a second GameCheck, "Check", at x 16 with the same false flag as Start. That puts it on Track2, past the pit and before the box. It should not be placed inside the pit span or on the slope, because the kart needs solid ground to restart on. I also update the comment above the method so it describes the new layout.

A game test should jump the pit, pass the new checkpoint and die at the box. It should then check the death count and assert that the kart respawns at Points[1].PlayerStartPos. That test assumes the checkpoints are registered in order, so Start must be created before Check, which it is.